Several test classes each carry their own copy of the same setup: loading the main menu the way the program does, clicking named buttons, and building bare game objects. These copies drift apart. The weapon and editor tests click without the menu tests' checks or the shop's browse cooldown. One shared version should serve every test.

Today MainMenuTests keeps a private LoadMenu. It registers the build list and the main menu scene, loads index 0 and runs a second. It does not register the gameplay scenes, so any test that goes on from the menu into a round cannot use it. TankWeaponTests therefore repeats the whole sequence with GameplayScenes.Register added. Click is also private. It takes one name, checks that the button exists and can be clicked, and waits 0.6 seconds. The weapon and voxel editor tests each have their own Click, which finds a Button by object name and skips those checks.

I'm making LoadMenu and Click internal so the other classes can pull them in with a static using. LoadMenu will register the gameplay scenes, which should be harmless for the menu tests. Click will take params names, so one call can replace the weapon tests' loop, and each click still gets its assertions and the cooldown wait. Along the same lines, GameplayScenes.Obj gets a default null parent, and the per-class Obj wrappers go away. The existing menu and weapon tests should keep passing unchanged. That confirms the shared helpers behave as the copies did.